The statement-of-earnings report code compares boolean values against true, as in `mBo.IsNew() == true`, `mSendEMail == true`, `mSendToMaSelfService == true` and `IsPrintStopActionEnabled() == true`. This is noisy and inconsistent with how booleans should read. We want these conditions written directly as booleans, with no change in behaviour, as part of the same cleanup going on in the other view modules.

Right now four conditions test a bool against the literal true. The first decides whether a new Bo shows the current user or the last changer. The next two pick between the email path and the self-service path, with printing used only when neither flag is set. The last blocks a new print while a running print can still be stopped. Each operand is a plain bool, so `x == true` and `x` give the same result. The comparison adds only noise, and it makes a reader wonder whether something nullable or tri-state is involved. I'll drop the comparison and keep every condition and branch order as it is. I'm leaving the comments alone because they still describe the behaviour.

It is worth confirming that `mSendEMail`, `mSendToMaSelfService`, `IsNew()` and `IsPrintStopActionEnabled()` really are `bool` and not `bool?`. Removing `== true` from a nullable would not compile, so the compiler will catch that case. Sibling modules are getting the same treatment, so I'll keep the style consistent with them. No new test is needed beyond checking that the report's email, self-service and print routing, and the new-versus-existing header display, behave exactly as before.